When the stamp file import cannot open or read its file, ParseIndata still reports success. Callers then treat a failed import as a good one. Any exception during the file read should make the method return false, and the header comment should describe this.

Right now ParseIndata reads the stamp file line by line. It saves a registration for each accepted line and returns importSuccess. That flag only turns false when the last line with 36 fields is rejected. Around the read there is a catch block that logs an ERROR through TraceLogManager, writes the exception message with Log.Error and calls Log.TraceCatch. It never touches importSuccess, so the value that falls through to Log.TraceExit and the return is whatever it held before the exception. When the file cannot be opened at all, that is probably still true.

The smallest honest fix is to set importSuccess to false inside that catch, so every caught exception counts as failure. I'll update the header comment to match. I'm not rethrowing, because the existing design reports problems through the return value and the logs, and callers probably rely on that. There is one edge case: an exception part-way through can leave some registrations already saved, yet the method now returns false. That seems right, since the import did not finish. A test should check that a missing or unreadable file makes the method return false, and that a clean file still returns true.